Scaling an Autolayout that wraps a label compounds the font size: every time the size is set again, the current font size is multiplied by the vertical ratio. Labels grow or shrink without limit after repeated layout passes. Font size should always derive from the label's starting size. Separately, reverting position should go through the component's normal position handling rather than writing the transform directly.

In the size setter's label branch, the code sets maxSize and then takes `this._label.fontSize` times `y`, rounds it, and writes it back. Since the input is the value produced by the previous set, applying y = 1.5 twice turns 20 into 30 and then 45. Other branches already keep originals like `_originalSize` and `_originalColliderSize`, so I'll follow that pattern and add `_originalFontSize`. I capture it lazily on the first set, treating 0 as "not yet captured", and then always compute from it. The catch is that a label whose real font size is 0 would be re-captured each time, but that is harmless. If something else changes the font size after the first capture, it will be ignored. That seems acceptable, but callers probably deserve a look.

RevertPosition currently writes `CachedTransform.localPosition` directly. I'll assign `_position` instead so whatever logic that property runs also applies on revert. I still need to check what the `_position` setter does. A test should set the size several times with the same y and confirm the font stays at round(original × y), for example 20 becoming 30 and staying 30.